The home scene builds the tutorial's message box and its full-screen touch screen inline. That includes the box, its text, the next mark, and the invisible button that reads on. Other scenes that run the tutorial need the same pieces. Today each scene would have to copy that setup, and the copies could easily drift apart in size, font or hiding. The message box and touch screen should be built the same way in every tutorial scene. Scene behaviour should stay as it is now.

Right now the home scene builder does everything for the tutorial message by hand. It creates a MessageBox image with a TutorialMessageBox at 560 by 180. It gives it a Text child at font size 26, wires messageText and nextImage through Build.Set, and adds a clear TouchScreen button that calls box.Enter. Later it adds the touch screen to the Covers loop and to the list of objects that start inactive. That is the piece other tutorial scenes need, and there is already a shared partial of Scenes holding the tutorial arrow builder.

I'll move this into that shared partial as a helper that takes the canvas and returns the box and the touch image as a tuple. I'm not returning a whole prefab-like object, because the home scene still needs both references afterwards. The helper should own the whole contract: it makes the touch screen cover the screen and leaves both the box and the touch screen hidden. Once that is done, the home scene drops touch from its Covers array and drops box and touch from its SetActive(false) list. Only w and the whiteout stay in the Covers array. The comment changes to match. I should check the order on the canvas. The whiteout is built after the helper runs, so it still sits above the touch screen, the same as before.

A test should boot home and confirm that MessageBox and TouchScreen exist, start hidden, and that tapping TouchScreen advances the message. The new tutorial tests will probably need to read stderr, so the Captured helper that DebugTests and FeverTests each copy should move onto Play.